Two workers that ask for the first active catalogue to process at the same moment can both receive the same catalogue. Both then handle it at once. Each catalogue handed out by HoleErstenAktivenKatalogFuerBearbeitung should go to exactly one caller, so that no catalogue is processed twice.

Right now HoleErstenAktivenKatalogFuerBearbeitung asks Mapper.HoleErstenAktivenKatalogFuerBearbeitung for the first active catalogue. Only afterwards does it call SetzeStatus to mark that catalogue EdifactDateiStatus.Gesperrt. The read and the status change are two separate steps, so two concurrent service calls can both read the same catalogue before either one has marked it locked. I want to make the read and the status change one unit. The simplest way inside this class is a private static lock object, with both calls done under it. It has to be static because the service may create a new PrikImplementation per call, and an instance field would then guard nothing.

This only serialises callers within one process. Whether several hosts share the database, which would need a row-level claim in the mapper instead, still needs a look. A null result leaves the lock and falls through to the existing return, which reports no catalogue as null, not as an error. A test should start parallel callers and check that each catalogue goes to only one of them.